The string property setters on the FILTER_3 microphone type cast `value` to `string` before validating and storing it, even though `value` already is a string. The casts add noise, are probably flagged as redundant by analyzers, and make the setters look as if a conversion were happening. I'd like these redundant casts gone from every string setter in this type (FCY, GAIN, SLOPE, SFT, BW, RmrLabel, RmrType), and likewise in similar types elsewhere. Validation, storage and the "invalid value keeps the old one" rule must stay exactly as they are.

Each string setter in this type follows one pattern. Inside an `unchecked` block it assigns `((string)(value))` to `valueCasted`, passes that to the matching `IsValid…` check, and only on success writes it into `_TIMP014MicrophoneFILTER_3`. The comments say what the checks enforce: GAIN has a length limit of 7, SFT a limit of 3, and RmrLabel rejects null or anything longer than 255 characters. In every case a rejected value leaves the stored one unchanged. Because these properties are strings, casting `value` to `string` is an identity cast and does nothing at runtime. It is pure noise, and it suggests a conversion that does not exist.

The smallest correct fix is to assign `value` straight to `valueCasted` and leave the rest alone. I could also inline `value` and drop the local, or remove the `unchecked` blocks, which do nothing around string assignments. But keeping `valueCasted` leaves the shape of the setters unchanged. That makes the cleanup easy to review and keeps the setters in step with the ones in other types, which probably follow the same template. Removing the identity cast cannot change behaviour: a null `value` was null before and stays null, so `IsValidRmrLabel` still rejects it the same way, and the length checks see the same string.

The same cleanup should go to the other types that use this setter template, so the code base stays consistent. Any non-string setter that does a real conversion must not be touched. That means I only change places where the property type is `string`. A test should pin down the behaviour that must survive. A valid value is stored. A value that is too long for its field is ignored and the previous value kept: longer than 7 characters for GAIN, longer than 3 for SFT, longer than 255 for RmrLabel. A null label is ignored as well.